After the bird picks up a coin, the coin stays visible and active in the level. If the bird touches it again, it is counted again. A collected coin should disappear, so that each coin counts only once and the display matches what was earned.

Right now, when FlappyBird's trigger handler meets a coin and a game manager is present, it plays the COIN sound and calls myGameMgr.AddCoin(). It does nothing to the coin object, so the coin stays active. Any later overlap with the same collider fires the handler again and the coin is counted again. The simplest fix is to deactivate the collided object right there with other.gameObject.SetActive(false), after AddCoin. I prefer that over destroying the object because pipes are probably reused, and each Pipe holds a coin reference that it can reactivate later. I still need to check that pipe recycling turns the coin back on.

For the test, I extend the existing normal-level coin test. After one coin is collected, every Pipe whose x is behind the bird's localPosition must have its coin inactive in the hierarchy. The existing checks for the count and the saved coin key stay as they are.